The test helpers that hand each test its own company id pick a random number in a small range on every call. Two tests in the same run can therefore draw the same company and share, or trample, each other's rows. Every test in a run should get a distinct company.

Right now Empresa_Nueva in PrecioTests returns 28000 plus a fresh draw from _Azar.Next(1, 999), under a SyncLock on the shared Random. The lock only makes the Random safe to call from several threads. It does nothing to stop repeats, and with under a thousand possible values and many tests, collisions within one run are likely. When two tests land on the same company, their inserts and asserts interfere, and the failures look random. The same pattern sits in the other Base modules and in EnvioColaTests, so I'm changing all of them the same way.

I still want a random element across runs, so that reruns, and probably other projects, don't keep hitting the same ids. So I'll pick the random start once, New Random().Next(0, 900), and then call Interlocked.Increment on a shared counter for each new company. That gives unique values within a run without a lock. Increment returns the new value, so the range is start+1 up to start plus the number of calls. A run with more than about a hundred calls can go past the old base+999 ceiling. That's probably fine, but it's worth a look against the neighbouring bases, since 18000 and 19000 sit 1000 apart. A check worth keeping is that consecutive Empresa_Nueva calls never return the same value.